Across the command handlers, the local that holds the entity fetched for a player is named `entityEntity`. The doubled name is awkward and makes these handlers harder to read. It should have a plain, consistent name in every command, with no change in behaviour.

In each command, the code declares `Entity entityEntity` and fills it through `api.TryGetEntity` as an out parameter. On failure it returns "commands.playerEntityNotFound". Otherwise it reads `.Logic`, `.PlayerEntityLogic`, `.Inventory` or `.Step` from it. The repeated word adds nothing and sits oddly next to `playerEntity`, which already names the `PlayerEntityLogic`. I am renaming it to `entity`. That is short, matches its `Entity` type, and does not clash with `playerEntity` or `player`. A longer name like `playerEntityObject` would blur the line between the entity and its logic.

This is purely a rename. It covers the declaration, the out argument and every later use, and the same rename goes into each command that uses this pattern. Branches, return codes and response params stay as they are. One thing to check per file is that no other local called `entity` is already in scope. If one is, the compiler will refuse the duplicate, so leftovers and collisions show up at build time. No new test is needed, and existing command tests should still return the same result keys.